The "Send" button on the tracker link panel does nothing: its click handler is empty. A user who types a command number and two argument bytes into the tracker link boxes expects them to be sent to the tracker over the selected COM port. The two-byte reply should then appear, both as hex bytes and as a combined decimal value. If the link can't be opened or the reply is bad, the user should get a clear error instead of silence.

At present trackerLinkSendCmdButton_Click is an empty method, so the controls around it (trackerLinkCmdBox, the ArgH/ArgL boxes and the response boxes) are dead. The CDC interface class already supports a robust exchange: ConnectToDevice with a timeout, plus decodeRobustCDCResponse, which checks a reply against an expected letter and fills a byte array. I plan to reuse that rather than hand-parse serial text. I open an IrcCDCInterface on comPortCombo.Text, connect with a 2000 ms timeout, and write "T" followed by three hex pairs. The command box is parsed as decimal, but the argument boxes are parsed as hex, because they sit next to hex response fields. That is why I need System.Globalization for NumberStyles.HexNumber.

I then read one line and decode it expecting 't'. I accept it only if exactly two bytes come back. I show each byte as X2 and the big-endian combination as decimal. Bad input, such as non-numeric text or values over 255, makes byte.Parse throw. Port errors or read timeouts throw too. All of these fall into a catch that leads to the same path as a failed connect or decode: close the port and show one error dialog. The port has to be closed on the success path as well. A test should check that the hex/decimal formatting and the two-byte length check are right, and that a parse failure produces the error box, not a crash.